The unit interface method called IsDead() actually returns true when a unit is alive. BasicPlayer implements it as !IsDead2(). Every caller and doc comment therefore reads backwards. The task is to give this check a name matching its meaning, so target selection, summonee pruning and buff expiry read correctly and future callers don't invert it.

BasicPlayer's IsDead() returns !IsDead2(), and BaseDynamicObject simply returns true, so the method really means "is alive". The callers already rely on that meaning. RefreshEffect keeps effects whose unit reports true. Summonee pruning does the same. The buffs call ExpireNow when the check is false, and the fox bosses keep a target while it returns true. Their comments then describe this as keeping a "dead" player, which is misleading. I could flip every implementation so the name becomes true, but then every caller would need its condition inverted, and one would likely be missed. Renaming to IsAlive() keeps all behaviour identical, and only the name and comments change.

So IAttackerUnit, BasicPlayer, BaseDynamicObject, BasePlayerBuff and this class's delegating override all get renamed together. The call sites in the NPCs, buffs, collision loop and tests follow, and the inaccurate comments get rewritten. Other implementers of the interface probably exist and still need a look. DashNpc's slow-animation factor is applied when the check is true, which looks odd; I leave it as is because this change keeps behaviour the same. A test should pin down that a freshly spawned NPC reports IsAlive() true and IsKilled() false.